In the code that loads the localized license agreement, the local variable `agbText` holds a file path, not the agreement text. This misleads readers. Rename it so it says what it holds, to match the naming cleanup going on across the codebase. Behaviour must stay exactly the same.

Today the method builds two candidate paths, `agbFileLocal` for the current language and `agbFileDefault` for English. It assigns whichever exists to `agbText` and then opens that value with a `StreamReader`. The actual text only appears later, in `text`, after `ReadToEnd`. So the name `agbText` describes the wrong thing, and someone skimming could think the file content is already loaded. I will rename it to `agbFile`, which matches the `agbFileLocal` and `agbFileDefault` naming next to it.

The other renames in the codebase are purely local too, such as `s2` to `text`, `roc` to `coreActions`, and `spa` to `scanProgressAction`. This one is a plain rename with no logic change. The fallback order, the `Encoding.Default` read and the handling when neither file exists all stay as they are. The variable is local, so nothing outside the method needs updating. A test only has to confirm that the localized file is preferred, that English is used as the fallback, and that the text still loads.